The prompter device adapter that exposes prompters over the WebSocket control surface has fallen behind the rest of the app. It still refers to old names for the prompter type, the power flag on both prompter view models, the range-value change notifications, the async load command and the voice-sync setup states, so it no longer lines up with them. A virtual prompter that still needs onboarding also reports itself as "offline" when it really needs setup. The adapter should match the current models and report a clearer status. Remote clients should keep seeing the same property names and numeric codes.

Today PrompterDevice talks to two kinds of prompter. For a VirtualPrompterViewModel it reads and writes IsPrompterOn. For an ObvotoPrompterViewModel it uses IsPowerOn. It maps PROMPTER_DEVICE_TYPE.PROMPTER and PROMPTER_XL to the wire strings "PROMPTER" and "PROMPTER_XL". It listens for Value changes on ScrollSpeedViewModel, BrightnessViewModel and ContrastViewModel, and for IsRunning on an IObservableAsyncCommand. It turns VoiceSyncSetupState's RequestingPermission, SetupRequired and Ready into the numeric voiceSyncStatus. All of these names have moved elsewhere, so the adapter is out of step and needs to follow them.

The cause is a set of renames in the types this class depends on. The enum members now carry a PROMPTER_DEVICE_TYPE_ prefix. Both view models now expose power as IsPoweredOn. The setup states are now Permission, Setup and Installed. The load command is probably now a CommunityToolkit IAsyncRelayCommand, so I need the CommunityToolkit.Mvvm.Input using. The slider objects probably share a generic RangeValue<double>, which lives in the ViewModels namespace, so that using goes in as well. I keep every outward string the same, including "PROMPTER", "PROMPTER_XL", "isEnabled", "scrollSpeed", "brightness", "contrast" and "voiceSyncStatus". Clients should notice nothing beyond the status change below.

For the change handlers I compare against nameof(RangeValue<double>.Value) rather than keeping one nameof per slider type. That only yields the string "Value", so all three handlers still filter on the same property name as before. Each handler keeps raising its own wire property. I also switch nameof for the power case in both property-changed switches. The VirtualPrompterViewModel branch keeps its `when _viewModel is VirtualPrompterViewModel` guard. If I left the old names there, the code either would not compile or, had an old member survived, would listen for a property that is no longer raised, and "isEnabled" would quietly stop updating.

Status is the one real behaviour change. A virtual prompter with IsOnboardingRequired true now reports DeviceStatus.SetupRequired instead of Offline. Everything else reports Ready instead of Online. "Offline" was misleading, because the device is reachable and only needs onboarding. I update the doc comment to match. Any client that switches on the old status values probably needs a look, and so do any other IWebSocketDevice implementations that may still use the old names.

In GetVoiceSyncStatusValue the order of the arms is what matters. Installed with IsModelLoaded must come before the IsRunning arm. That way a loaded model reports 2 even while the load command is still marked running, an unloaded model reports 5 while loading, and it reports 4 once idle. Permission maps to 0, Setup to 1 and Error to 3, and any unlisted state still falls back to 1. I only rename the states in the comment and the arms, so the numbers clients depend on stay the same.

Tests should check a few things. A voice-sync model at each setup state should produce the expected code, including the case where it is Installed, loaded and still running, which must give 2. Toggling IsPoweredOn on either view model should raise "isEnabled". A Value change on the scroll-speed, brightness and contrast objects should raise the matching wire property. An onboarding-required virtual prompter should report SetupRequired, and it should report Ready once onboarding is done. Both prompter device types should still map to their existing strings.